When a user picks an image and the picker returns Ok but with no Data, the awaiting caller never gets a result and hangs. Separately, the orientation lookup leaves its database cursor open on every call, leaking resources. The wanted outcome: every pick attempt completes its awaiting task, a null result when nothing usable comes back, and the orientation query releases its cursor on every exit path.

In OnActivityResult for PickImageId, the outer check requires Result.Ok and a non-null intent, and the inner branch only acts when intent.Data is non-null. An Ok result with null Data falls through both, so PickImageTaskCompletionSource is never completed and whatever awaits it waits forever. The existing comment even admits this. I'll give the inner check its own else that sets a null result, the same outcome the outer else produces for cancelled or intent-less results. That is simpler than restructuring the condition and keeps the BitmapWorkerTask path untouched. The comment gets rewritten to describe the new behaviour.

The orientation helper queries a cursor and never closes it; its comment says so. There are two exits to cover: the early return of -1 when cursor.Count is not 1, where I close before returning, and the final return, where I read GetInt(0) into a local, close with a null-conditional (cursor is null if Query threw), then return. A using block would be tidier, but the cursor is declared outside the try so the final read can see it. Tests should check that an Ok result with null Data completes the task with null, and that cursors get closed.